When no owner screen is available, the wait/progress dialog is meant to sit centered on the screen, but if it is already showing it stays where it was. The elapsed-time bookkeeping can also drift from the timer's real interval. Centering should hold, and elapsed time should be accurate.

In the fallback branch I set WindowStartupLocation to CenterScreen. That property only matters when a window is first shown, so if WaitProgressDialogView_ is already visible nothing moves. When it is visible I compute Left and Top myself from SystemParameters.WorkArea and the dialog's ActualWidth and ActualHeight. Using the work area instead of the full screen keeps the dialog off the taskbar. ActualWidth and ActualHeight only make sense after layout, which is why this runs only under IsVisible. A hidden dialog still relies on the startup location.

In the tick handler, Elapsed_ grows by the constant TimerInterval. If MyTimer_.Interval is ever set to anything else, the accumulated time drifts, and so do the initial-pause check and whatever else depends on it. I read (int)MyTimer_.Interval.TotalMilliseconds instead, so elapsed time always follows the actual timer setting. A test should change the interval and check that the pause threshold is hit on the right tick. It should also check that a visible dialog gets recentered.